The example host shows connecting, discovering cameras, lobby replay and camera state monitoring. It does not show rule actions, video clip creation or the licence dialog. Someone integrating the plug-in has no working example of these. They cannot see how to edit and run a go-to-preset action, build and run a display-clip action, ask a recorder for a clip with a post-record time, or open the licence dialog from their own host. Please extend the example to walk through each of these. It must run unattended in a console, including under Mono, where the WPF editors cannot be displayed.

Today the host's main routine ends the lobby replay block and goes straight to the "Camera state monitoring" section. So the action, clip and licence entry points are never exercised. I'll insert three sections between the two: rule actions, clip creation and the licence dialog. The new types need the PelcoPlugin.Actions and PelcoPlugin.Licensing namespaces imported at the top.

For the go-to-preset action, I'll build the editor with plugin.CreateGotoPresetConfigViewModel, passing null for the existing action XML and the lobby camera. That mirrors what a host does when a rule is first added. The editor works out in the background whether the camera has PTZ. So I set PresetId, wait until IsConnectionProgress clears, and print IsPtzCamera and the action's XML. The wait probably assumes IsConnectionProgress is already true when the editor comes back; if it only turns true later, the wait could pass too early, and that needs a look. Then I hand editor.ToXml to plugin.RunAction with the lobby camera. For a preset action, RunAction is expected to return nothing, so I ignore the result.

The editors are WPF views (GotoPresetConfig, DisplayVideoClipConfig), and I can't display them under Mono. So I print a note saying a real host would show them. I drive the go-to-preset view model directly, and I build the clip action straight from DisplayVideoClipAction. For the clip I use a fixed UTC retrieval time with 30 and 60 as the pre- and post-event values. RunAction returns a ReplayVideoViewModel for this action, which I wrap in a using block like the earlier lobby replay. I play it, wait for Initialized, and print the replay begin and end times and the session ID. Those show that the replay window is placed around the retrieval time.

For clip creation, I parse the "Loading Dock" camera from the discovered nodes and set its PostRecordTime to 2 seconds. I then call plugin.CreateVideoClip with the camera's XML document and time the call. Printing the elapsed time shows that the post-record time is honoured without any further assertion.

The licence dialog is the awkward part, because ShowDialog blocks and the activate button may open further modal forms. I drive the dialog from its Shown handler. It selects the manual option and clicks the activate button by finding controls named "radioButtonManual" and "btnActivateTrialVersion". Then it reports whether the dialog is still visible and closes it. A WinForms timer, running in whatever nested message loop is active, closes any other modal form and prints its title and control texts first. That keeps the demo unattended. The control lookups index the result of Find directly, so a renamed control would throw. I accept that for an example, but the names must match the form. I also print IsInTrialMode and TrialPeriod before showing the dialog, so the reader sees what state it opened in.

This host is a walkthrough, not a test suite, so it asserts nothing. The pinning belongs in unit tests. Those tests should check that actions survive a round trip through XML and that only known, complete actions are rebuilt. They should check that the preset editor detects PTZ per camera and truncates a fractional preset. They should also check that running the preset action moves the camera and that the clip action replays around the retrieval time.